Our logging calls still use the all-caps level names such as LogLevel.DEBUG, ERROR, INFO and WARN. The build now needs the Pascal-case names: Debug, Error, Info and Warn. Every Logger4Net.Write call across the view models and report models should use them, so the solution compiles and logs at the same levels.

In this view model, the handler shows message 0xBIV368 in a RadWindow alert. It then writes the same text through Logger4Net.Write at LogLevel.DEBUG and clears the busy indicator. The only problem is the enum member name. The build now expects LogLevel.Debug, so the old spelling probably no longer compiles. I could add all-caps aliases to the enum so old callers keep working. That would leave two names for each level and hide the inconsistency. Renaming at the call sites is cleaner.

This file has just one call to change, and the alert and busy-indicator logic around it stay as they are. The same rename is needed everywhere the old names appear. That covers DEBUG in the controls and report models, ERROR and INFO in the data-compare view model, and WARN in the drag handler. Other files may still use the old names and need a look. A full build is the real test. Beyond that, a check that the 0xBIV368 message still logs at debug level is enough.